The string-based license entry point `ValidLicense2(ver, sname, slic)` does nothing useful: it always returns -1. Callers that already hold the license text as a string cannot use it. It should behave exactly like the existing byte-array path does once that path has decoded its input.

Today the byte-array method decodes the buffer as gb2312 and trims leading and trailing '\0' characters. It then calls `SaveConfig`, records a use entry stamped with today's date in yyyyMMdd form through `SaveUseRecord`, and finally returns `ValidLicense(ver, sname)`. `ValidLicense2` is only a stub returning -1, so it never stores or records anything. I don't want two copies of the save-record-validate sequence drifting apart. So I'm moving that sequence into `ValidLicense2` and having the byte-array method call it with the decoded, trimmed string. Its own fallback `return -1` stays where it is.

One edge case: `ValidLicense2` does no '\0' trimming itself. The byte path trims before calling, but direct string callers should pass clean text. I'll check whether any of them might not. A test should confirm both entry points give the same result and the same saved side effects for equivalent input.